When the game runs on the host, the spreadsheet data directory has to be supplied by hand, and there is no way to give a player a name from the environment. For scripted or side-by-side networked runs, I want the spreadsheets found next to the built program by default. I also want a player name given in the environment to become that player's user name, so each peer shows a distinct name in the lobby.

The host startup already reads environment variables. It takes the prefs directory (with a fallback under the user profile), the net address and port, and the time scale. Nothing sets BATTLESHIP_SHEETS_DIR, though, so whatever reads it probably finds nothing unless the caller exported it. The player name only comes from prefs. In the lobby, LobbyPlayer sends UserInfo.UserName to the other side and waits until the enemy's name is non-empty before it readies. So two peers sharing a prefs directory would show the same name, or none.

I'll default BATTLESHIP_SHEETS_DIR to a "spreadsheets" folder under AppContext.BaseDirectory, and only when the variable is unset or empty, so an explicit value still wins. I'm writing it back into the environment rather than into a field because the readers elsewhere probably query the variable directly. That still needs a check. A non-empty BATTLESHIP_PLAYER_NAME goes into PlayerPrefs "UserName" after PlayerPrefs.Open, so it overrides the stored name. Tests should cover the default path, an explicit override being kept, and an empty name leaving prefs untouched.